Undo does not give back what was there before some edits. After deleting a selected block, undo brings back the document without the deleted text, so the text is lost. Undoing an indent, comment or line-numbering command leaves the line as the command left it. Undo should always return the document to exactly the state before the edit. This matters because users trust undo to recover a mistaken block delete or line command, and today that trust costs them text.

Record takes a snapshot of document.Lines as the entry's Before and appends it to the list, on the assumption that it is called before the edit happens. For a block delete (kind 4), the call comes after the delete has been made, so Before already lacks the deleted text. PushStrCmd simply forwards to Record, and the line commands also call it after changing the line. In both cases undo restores the post-edit state, so it appears to do nothing.

I could move every call site so it records before editing, but the callers of kind 4 and PushStrCmd are spread across the editor and already pass what I need: the text, the line and the column. So I rebuild the earlier state inside the history. For kind 4, I take the line at line - 1, put the text back at the column, strip '\r' and split on '\n', and replace that one line with the resulting lines. That handles a delete that spanned several lines. For PushStrCmd, after Record, I patch the recorded Before: kind 5 put text in at the column, so I remove text.Length characters there. Kind 2 took text out before the column, so I insert it at column - 1. Kind 4 through PushStrCmd is already handled by Record. I also update the doc comments so callers know these kinds are recorded after the edit.

Tests should delete a multi-line block, undo, and compare the whole text. They should run an indent or comment on a line, undo it, and check the line.